When a coupling system is copied on the schematic, the copy's setup comes out blank. It gets a fresh setup of its own but none of the original's settings, so choices like a transient analysis type or a step size are lost. A copied system should carry over the original setup's settings, so users don't have to re-enter them after every copy.

Today ExecuteCommand in the DuplicateSetup command does one thing. It invokes CreateSetupContainerInvoker for the system that owns this.Container, so it builds a new setup cell exactly as the schematic would for a new system. Nothing moves the original container's data objects into the new one, and that is why the copy's AnalysisSettings come back at their defaults.

I'll keep the creation path as it is, because the schematic-style creation is what wires up connections correctly. Once the new container exists, I'll replicate the data objects into it. A StandardDataObjectReplicator runs from the original DataObjectContainer to the created one, which I get via this.CreatedContainer.Get(). LockAndReplicateAll receives this.UpstreamContainerMap so references to upstream containers resolve to the copy's sources. This follows how 005's CloneModel replicates its model instead of copying properties by hand. The replicator needs a using for the DataModel.DataObjects namespace.

The test should set AnalysisType to Transient and StepSize to "50 [ms]" before the copy. After the copy it should read those values back from the last Setup container's single AnalysisSettings reference. It should also keep checking that the copy still gets its own solution and its connections.